The rotated label control leaks GDI objects. Each paint creates a pen and two brushes that are never released. Each size query also creates a Graphics object from the window handle and never releases it. Long-running screens that repaint or re-layout often keep piling up GDI handles until the process nears its limit. These resources should be freed after every paint and every measurement.

At present the paint override creates `p`, `brush` and `brushFore` and uses them, including in the `DrawString` call that writes the rotated text, but it never disposes of them. GDI+ pens and brushes hold native handles, and the finalizer frees them only at some later point, so frequent repaints let them build up. `GetPreferredSize` calls `Graphics.FromHwnd(Handle)` on every layout pass and also leaves that Graphics undisposed. This is part of a wider cleanup that releases drawing objects in the other custom controls too.

For `GetPreferredSize` I wrap the Graphics in a `using` block. That way it is released even though the method returns from inside the block and `MeasureString` could throw. In the paint method I would rather not re-indent the whole body into nested `using` blocks, so I dispose of the three objects at the end, after the last draw. That skips cleanup only if drawing throws, which I accept here. I leave the size calculation alone, including the swapped width and height and the padding terms. A test should check that the preferred size stays the same for a known string. If possible, it should also check that repeated paints or measures do not raise the process GDI handle count.